In the report screen, opening the "GebrMetRol_nl.rpt" or "EmpRep.rpt" report leaves the report that was open before still loaded and not tracked, so documents pile up over a session. Separately, when a report fails, the error message pulls its report code and file name from the shared static report instead of the report that failed, and it can crash when no report is set. The error message should describe the failing report and still appear when there is none.

Two report-opening routines each build a fresh ReportDocument, load an .rpt file from the "ReportDir" setting and walk its tables. Neither closes the previously loaded document, and neither stores the new one in the form's mydoc field. The other report paths probably go through a routine that cleans up and tracks the document, so these two get out of step: the old document is never released, and any later cleanup that works on mydoc misses the one on screen. I plan to call CloseCurrentReport() before creating the new document. I will assign mydoc immediately after construction, before Load, so a load failure still leaves the half-built document tracked and the next close can dispose it. I assume CloseCurrentReport releases mydoc, but I still need to check that it copes with a null mydoc on the first open.

The error-message builder adds ReportCode and ReportFileName from staticReport. It reads SelectionFormula from theReport, and it does that with no null check. That mixes two sources, so the message can name a different report than the one that failed, and it throws a NullReferenceException when theReport is null. I will read all three fields from theReport and skip them when it is null. The fixed labels should still be printed, so the user always gets a message.

Tests should confirm that opening either report twice leaves only one live document, and that mydoc points to it. They should also check that the error path with a null theReport produces a message instead of throwing, and that the message shows theReport's code, not staticReport's.